Enemies and bosses load prefabs for their attacks and fights by path: fireballs, spray cans, arrows, lances, beams, spikes, shockwaves, and foes summoned mid-fight such as a barrel, CRELON, a TEDRA clone or URSYLA. The host registers none of these today, so those attacks and fights break: a spitter's fireball never appears and the URSYLA fight cannot bring her in. Each of these paths should give something that runs. Shots should fly and hurt the player, and summoned bosses should fight. Separately, a layer-mask field set from a textual value should accept a number or layer names.

The host builds the prefabs that the game loads by path through Engine.RegisterPrefab. It already has Player and ArcadeOpening sections, the WINSTON coin-recovery object, and the cutscene movers and FLOWERS. Nothing is registered under the ENEMIES/, BOSSES/ or PLAYER/CHIME_FIREBALL paths that enemy and boss code reaches for. Any test that lets a spitter fire, or that plays a boss fight through, probably gets nothing back from the load and fails there.

These prefabs have no asset, so I'll build each in code, as plain as still runs. Every one gets a 16 by 16 BoxCollider2D, a SpriteRenderer and an Animator. Anything that hurts the player gets the HAZARD tag and the Hazard layer, the same as the level's hazards. I'll put this in an Attacks() method called after ArcadeOpening, with small helpers. Prefab sets the layer and the shared parts, either as a registered prefab or, when given a parent, as a Child of it. Hurts adds the tag and a Hazard of the given type. Foe adds the ENEMY tag, the Enemy layer, an Enemy of its ETYPE and the boss class, runs the existing Fill on it, and adds a "HIT" child that hurts with ENEMY_DAMAGE at 12 by 12.

I could register a bare GameObject per path. That doesn't work, because the calling code reads components off what it gets. Projectile needs PROJ and Speed, Shockwave needs its timings, direction and Clone, and URSYLA_BOSS needs MALICE_BLADES. So each path gets the class its code names.

The details matter per kind. Projectiles are Hazard PROJ with Speed 1, and their PROJ_TYPE comes from the path: AIMED for MALICE_BALL and AIMED_PROJ, BG, BOOK, POT_BOMB, SPARK, BOUNCING_SKULL, else NORM. A BG shot and COLORGRAVE_BEAM start with their collider off, because their code lights it when it should. SMITE spikes (MALICE_SPIKE, WREN_SMITE) start unlit, with DELAY and LIFETIME at CONSTS.ONESEC. Shockwaves start unlit with SpawnDelay 0.1, CollTime 0.5, TimeToDie 0.5 and Offset 16. SpawnDir is LEFT or RIGHT from the path's suffix, else NULL, and Clone is the wave's own GameObject, so it copies itself as it rolls. THROWN_SPIKE takes TEDRA_BALL and LEER_SPIKES takes its own class. LANCE_L and LANCE_R have no class I can name, so they stay plain on Default. CHIME_FIREBALL gets a PLAYER_PROJECTILE. URSYLA also needs an AudioSource and five URSYLA_SPIKE blades as hazard children, added to MALICE_BLADES; her Awake places them.

The value parser used by the test commands handles enums, GameObjects, strings and vectors, but not LayerMask. I'll accept either an integer mask or space-separated layer names through LayerMask.GetMask. I'm placing this before the string case. Which fields need it probably comes from the classes filled here, and that still needs a look.

Tests should pin down two behaviours. First, a SPITTER's FIREBALL(Clone) appears and flies more than 50 units toward the player. It takes one hit point, from 3 to 2, and its collider is disabled afterwards, showing that it popped. Second, the VIVIAN quest leads into a fight that spawns URSYLA(Clone) wearing MATS/GOLD. A thrown ball then turns her to MATS/SILVER, which exercises Foe, the blades and the boss class together.